The movement helpers in Basic carry leftover clutter. Each snap-to-destination check stores values in throwaway locals that are used only once. One of the helpers also reads the SpriteRenderer color and never uses it. This is part of a wider dead-code cleanup. The code should read cleanly and skip the pointless component lookup, with movement behaving exactly as it does now.

In the move helper that ends with writing `transform.localPosition`, and in `move_Dest_Fadein`, the x step is computed as `nextx = Mathf.Abs(deltatime * x)`. The remaining gap is `dist_dest_x = Mathf.Abs(dest.x - localPosition.x)`. The code snaps `localPosition.x` to `dest.x` when `nextx >= dist_dest_x`. Neither local is used anywhere else, so I can inline both expressions into the condition and keep the `>=` comparison. Since `x` is already that same gap, keeping the original expressions avoids any accidental change in the snap behaviour. The first helper also fetches `GetComponent<SpriteRenderer>().color` into `objColor` right before assigning the position. Nothing reads it, so it goes. That also saves a component lookup every frame.

I am inlining the values rather than rewriting the logic, for example as `deltatime >= 1`. That keeps this a pure cleanup that anyone can verify by reading it. Scale has the same `nextx` pattern, and the matching leftovers in Box, BoxMap and GameManager should go in the same pass. A test should confirm that the position still snaps exactly at the boundary and interpolates below it.